The job server no longer builds against the current Unity dependency-injection package, whose types now live in a different namespace. Some settings code also reaches the application directory through an accessor with an unclear name, while related code uses a different accessor, so the project does not compile cleanly. We want the job server to build against the current package and to read application information through one consistent accessor. Command-line switches, the base path and the server settings file location must resolve exactly as before. This matters because server settings and command-line handling need automated tests, and they cannot run until the project compiles.

Two properties here read values straight from the container. Each casts `ralfw.Unity.ContainerProvider.Get()` to `Microsoft.Practices.Unity.IUnityContainer` and resolves a named registration: `"MyAppl_CommandLineArgs"` as a `ReadOnlyCollection<string>`, and `"MyApplBase_TP"` as a string. Each read is wrapped in a try/catch. The server settings path logic has two branches that use the application's directory. If the value starts with ".", it appends the value to `DirectoryPath`. The fallback combines `DirectoryPath + ".Custom"` with "ServerSettings-TestSystem.xml". Both branches go through `My.gq`, a name whose meaning is unclear. Sibling code uses `My.AppServices` for the same information, and that code is also moving to `My.MyProject`.

The fix is to point the using directive and both fully qualified casts at the `Unity` namespace, and to read `Application.Info.DirectoryPath` through `My.MyProject`. I could keep the old namespace alive with an alias, but that hides the package move and leaves the two accessor names diverging. Following the package's namespace keeps every file the same. I keep the casts fully qualified because a bare `Unity` inside `VALSALOR.PlmJobManager.JobServer` could bind to a nearer namespace of that name. That still needs a check, and `global::` is the fallback if it does.

Behaviour must not shift. The try/catch around each `Resolve` stays as it is, so a missing registration is handled the same way. The "."-prefixed branch still concatenates with no separator. The ".Custom" fallback file name stays the same. The environment-variable override that follows is untouched. Other files in the project that import `Microsoft.Practices.Unity` or use the old accessor names need the same edit. One of them also drops an unused `JobPlaner` using. The package reference itself has to move as well.

Tests should register the command-line args and base path through `GlobalInststances`, build `CommandLineArgs_cls`, and check that the switches resolve. They should also run a settings case started with `/ServerSettingsXML` pointing at a temporary file. Saving and reloading that file should give the same values, and the load result should report everything ok. That proves the container path works end to end.